On the Galsarel ribbon tab, the copy-file Selections and Attachments entries don't refresh when the selection or state changes, so they can stay enabled or disabled wrongly. They should update the same way the Mail tab and context-menu copy-file controls already do.

The refresh block invalidates the whole family of copy-file controls by id. That includes ButtonCopyFileMailTab_Menu, ButtonCopyFileGalsarelTab, ButtonCopyFileGalsarelTab_Btn, ButtonCopyFileGalsarelTab_Menu and the explorer context buttons. The two lines meant for the Galsarel tab's Selections and Attachments entries, though, name ButtonCopyFileMailTab_Selections and ButtonCopyFileMailTab_Attachments. This looks like a copy-paste slip. The Galsarel tab's ButtonCopyFileGalsarelTab_Selections and ButtonCopyFileGalsarelTab_Attachments never get invalidated, so Office keeps their cached enabled or label state.

I'm renaming those two calls to the GalsarelTab ids rather than adding them as extra lines. I still need to check whether the MailTab Selections and Attachments ids are invalidated elsewhere in this block, since the visible neighbourhood only lists MailTab_Menu. I also need to confirm the ribbon XML really declares the GalsarelTab ids, because InvalidateControl with an unknown id does nothing. A manual check should change the selection and confirm both Galsarel tab entries update.